The service that manages a case file's history still carries using directives it no longer needs. It also names the key type for an action through a short form that depends on how the namespaces happen to resolve. Because of this, the code breaks or turns ambiguous whenever imports are cleaned up, as they are across the rest of the Modelo project. Callers also want to update an action without having to pass an explicit new date.

The file imports Modelo.BDs.BDLocal, Modelo.DAOs.HistorialExpedientesDao.GenericTypes and Modelo.Exceptions. As far as I can tell the service body does not use them, so I drop them, as in the other services I am tidying. buscarActuacionExpediente refers to KeyManager.Key<Modelo.Entidades.segexp>. KeyManager is a namespace under Modelo.Entidades, and a using directive does not bring nested namespaces into scope. That means the short form only resolves through whatever lookup applies from Modelo.Servicios.ServicioHistorial. That is fragile, and probably ambiguous once imports change, so I write the full name Modelo.Entidades.KeyManager.Key. This matches how I am qualifying PoderesDao, ComunDao and config elsewhere. I prefer it to adding a using for the KeyManager namespace, which could bring in other clashing names.

fechaNueva on actualizarActuacionExpediente is already DateTime?, so I give it a default of null. Every parameter after it already has a default, so C# allows this, and existing callers that pass the date by position or pass null explicitly still compile unchanged. I still need to check how the body behaves when fechaNueva is null, so that leaving out the date means "keep the current date" and does not fail. A test should cover both paths: the project builds with the imports removed, and calling actualizarActuacionExpediente without a date updates the action and keeps its existing dfechaact.